When an activity for an SRO member form is loaded, its DateAction comes back with the milliseconds dropped. A time stored as 10:15:30.250 returns as 10:15:30. Loading should return exactly the date and time that was saved, so journal entries sort and compare correctly and round-trips through the manager do not quietly change the data.

The comment I am putting in the test states my understanding of the cause. Loading a T_SROMemberFormActivity sets TimeAction from DateAction, and the TimeAction setter then rebuilds DateAction from that time. If the rebuild uses only hours, minutes and seconds, for example by constructing a new DateTime from components, the sub-second part is lost. I still need to check the setter in the entity or the mapping code to see exactly where the precision goes. A rebuild that keeps the date part and adds the full TimeSpan would keep the milliseconds. Rounding only at display time would not help, because the stored value itself is being altered.

This change adds only a regression test against the real database, and it makes no other code change. The test creates a member with a unique INN and email from the current ticks. It makes sure activity status 1 exists, using ON CONFLICT DO NOTHING so reruns do not fail. It inserts an activity with dateaction set to 2024-03-05 10:15:30.250. It then loads the activity through SROMemberShortJournalManager.GetSROMemberFormActivityById as admin and asserts that DateAction equals the inserted value exactly. A non-zero millisecond value is what makes the truncation visible.